When the viewer switches to an ion-mode layer that has no MS/MS scans, such as a negative layer holding no scans, the MS/MS selection still points at scan 0 of a list that is empty. The First, Previous, Next and Last steps then select a scan that does not exist. What is wanted is for nothing to be selected in that case. Switching polarity should also move the MS/MS selection to the new layer's first MS/MS scan.

Right now SelectFirstScan takes no layer and always sets singleSelectMs2Index to 0. SelectNextScan and SelectPreviousScan fall back to it whenever nothing is selected. So on a layer whose Ms2Count is 0, every path ends up at index 0, which is out of range. I'll pass the RawFileLayer into SelectFirstScan and use Math.Min(0, rfl.Ms2Count - 1). That gives -1 for an empty layer and 0 otherwise. It works because -1 already means "no selection" to GetSelectedMs2Index, so I don't need a separate empty-check branch. The callers in the Next and Previous steps and in GoToFirstMs2Scan need the layer passed in. KeepSelectionsInLayer should call GoToFirstMs2Scan so that a polarity switch resets the MS/MS selection too.

With nothing selected, the MS/MS plot's data provider probably yields null Spectra. The refresh path should return early on null instead of annotating. The Last step still needs a check that it stays at -1 on an empty layer.

A test should write raw files that include MS2 scans. It should switch to negative mode and assert the index is -1 after each of the four steps. Back in positive mode, it should assert the index is 0.